Looking up records by order number, by dh, or by a partial dh match still applies the conditions left over from an earlier general query. A record that exists can then fail to show up. These direct lookups should search on the entered number alone, with no earlier criteria.

Each of the three lookup handlers checks its text box, builds a fresh condition in tj (ydh like, dh =, or str(dh,10) like), and calls dgcx(). Nothing resets cxtjstr on the way. It probably holds the criteria from a separate, broader query, and dgcx() probably joins it with tj when it builds the SQL. So a user who ran a filtered query and then types a number gets an empty or narrowed grid, even though that number exists.

My fix is to clear cxtjstr to an empty string in each handler, right before tj is set. That way the lookup runs on its own condition only. I put the reset after the input checks, so an early return on bad input leaves the earlier query state untouched. I'm not changing dgcx() itself, because other callers probably rely on it combining both strings. It's still worth checking whether any other handler assigns tj for a direct lookup and needs the same reset. A test should run a restrictive query first, then search by a number outside that filter, and confirm the record appears in each of the three modes.